The help manual form cannot show its figures when the application runs on a system whose directory separator is a forward slash. Each help topic builds its image path by joining the executable folder with a backslash-separated subpath under System/画像, so on such systems the file is not found and Image.FromFile throws after the explanation text is already filled in. The figures should load on every platform the application targets, and Windows must keep working. The same separator problem exists in the other manual forms and should be fixed everywhere at once.

Every topic handler in HelpManualForm fills TextBox2 or TextBox3 with explanatory text and then builds a figure path by concatenating GetExeAppPath() with a literal such as "\System\画像\歯あたり\転位歯形.png" or "\System\画像\切り下げ\概要.png". The string goes straight into Image.FromFile, and the result is assigned to a PictureBox. Nothing catches the exception. The comments already in the file say so: a missing file throws FileNotFoundException, an unreadable one throws OutOfMemoryException, and the text then shows while PictureBox4 keeps the previous figure.

The cause is the backslash. On Windows it is a directory separator. Where forward slash is the only separator, a backslash is an ordinary filename character, so the whole "\System\画像\..." tail becomes one odd name glued onto the executable folder, and no such file exists. Windows accepts forward slashes just as well as backslashes, so writing the subpath with "/" gives one literal that resolves on both. On Windows the result mixes separators, because GetExeAppPath() probably returns a backslash path there, but the Windows file APIs normalise that without trouble.

The code itself points to a cleaner option, Path.Combine. The comment in the ねじれと歯面１歯あたり（ｃ） handler notes that the local variable named Path hides System.IO.Path inside these methods. Using Combine would mean either writing System.IO.Path.Combine with each Japanese folder and file name as a separate argument, or renaming the local in every handler across several forms. Both are larger edits with more room for typos in names that have to match the files on disk exactly. Changing only the separator keeps each line the same shape and leaves the folder and file names byte-for-byte as they are, which matters because the comments stress exact matching, including full-width parentheses and, in HomeManualForm, a double space.

Edge cases I need to keep in mind. Each literal begins with a separator, so GetExeAppPath() probably returns the folder without a trailing one. That assumption does not change. In 設計基本諸元設計, GetExeAppPath returns "" when GetEntryAssembly gives Nothing. The path then becomes rooted, "/System/...", and resolves from the drive root on Windows or from the filesystem root elsewhere. That is the same fallback as before, so I only update the comment there to show the new form. The "\User\..." paths that comment mentions also need a look. On case-sensitive file systems the capitalisation of System must match the installed folder. Japanese names may also fail to match if the file system stores them in a different Unicode normalisation. That part is probably outside this change, but it should be checked when testing on another platform.

This cannot be a one-file fix. The same pattern appears in HomeManualForm, HomeManualForm2, ホームソフト解説 and 設計基本諸元設計, and all of those literals get the same treatment, including the images under 触線, 動画制作, 動画再生, 注意事項 and 基本諸元設計(方法). I should search the whole project for any remaining "\System\" literals that build paths, so that one help screen does not stay broken. The surrounding explanatory comments stay as they are.

A test should go through every figure path these handlers build and check that it points to an existing, loadable image under the executable folder. It should run both on Windows and on a platform that uses forward slashes. Calling each topic handler and checking that the PictureBox receives a non-Nothing image without an exception would also catch a misspelled Japanese name. A smaller check could confirm that no path literal in these forms contains a backslash.